The summary-form tests for incoming (RKHZB) and payment (FKHZB) documents each carry the same block of code. It sets every filter combo to a value, checks that only that combo's own table narrows to the expected count, then resets the combo to 显示全部 and checks that every table is back as it started. Having this loop written out in each test means a fix to one copy can be missed in the other. The check should be written once and shared, with the same behaviour.

Today the frmRKHZBTests test takes a Snapshot of DrabeDexDataSet10 and walks a list of tuples. Each tuple holds a combo (one of them is ToolStripLabel11), the table it should filter, a value, and a count. For each tuple the test clones the snapshot and changes the entry at that table's index in ds.Tables to "value=count". It then sets the combo's Text, asserts the new snapshot matches, and sets the Text back to 显示全部 to assert nothing else changed. The frmFKHZB test repeats this loop word for word over DrabeDexDataSet9. I plan to move the loop into the shared Db test module as a sub. It will take a DataSet and an IEnumerable of Tuple(Of ToolStripComboBox, DataTable, String, Integer), so each test only passes its own tuples.

A plain shared sub fits because Snapshot, Items and AssertPages already live in that module. A base test class would add more than this needs. I will keep the typed tables and the combos inside the tuples, so they widen to DataTable and ToolStripComboBox in the sub. The checks on partly typed text that follow the loop stay in each test, because they are specific to each form. While in Db, I will also point Exec at the single connection-string property on drabeDexTableAdapter and drop the now unused System.Configuration import. The tests should still pass unchanged, which confirms each form filters only its own table and that the reset really restores everything.